When a puzzle is lost by running out of moves, the star count drops below zero. It should stop at 0. The loss should still come only after the last budget of moves with no stars left is used up, so the reported stars stay meaningful.

Right now, whenever nam_over reaches 0, star_all is decremented and the budget is refilled: 3 moves at 2 stars, 2 at 1, and 4 at 0. Loss is flagged only when star_all goes below 0. The last budget therefore ends by pushing star_all to -1, and that negative value probably flows into whatever the game reports as the earned stars, such as Global.zvezd_sum. That needs a look. The star display only tests star_all > 2 and similar, so it isn't what breaks.

I'll keep the same rule but move the check. The decrement only happens while star_all > 0, and loss is flagged when star_all == 0 and nam_over == 0. This makes running out of the 4-move last budget the losing event instead of an extra underflow. An earlier refill can't trigger the loss because nam_over is set to 4 in the same step star_all hits 0. A test should play bad moves until Global.lose_zadacha is true, then assert the star total is exactly 0.